The Xar wrapper classes (XarArchive, XarDirectoryEntry, XarCompressionSettings, XarBzip2CompressionSettings and their siblings) pull in a broad set of static imports from the interop layer, several of which they never use. Because of that, unqualified calls such as ToObjInstance and ToNotNullInstance are open to ambiguous name resolution, which can break the build or bind to the wrong helper. The wrappers should name exactly where their object-unwrapping helpers come from and import only what they need, while keeping the behaviour exposed to Python unchanged.

Right now every Xar wrapper file opens with static usings for ExtImpHelpers, PyMarshalersMProto, GenericMarshaler, CommonMarshaler, ProtoTraitUtils, ExchangeHost and WrpStream, plus ProtoObjectMarshaler in some files. The method bodies then call bare ToObjInstance(arg_self), ToObjInstance(arg_n) and ToNotNullInstance(arg_0) to turn handles into .NET objects before casting them to XarArchive, XarCompressionSettings, XarLoadOptions, XarSaveOptions, XarEntry and so on. Those names are resolved only by whatever static classes are in scope. That means adding an overload to any imported helper class can make the call ambiguous, or quietly bind it to something else.

I think the root cause is that the imports are wider than the code needs. As far as I can tell, nothing in the XarArchive wrapper uses ExtImpHelpers, PyMarshalersMProto, CommonMarshaler or ProtoTraitUtils. I still need to confirm across the whole project that none of them provides FromObjInstance, FromNotNullInstance, FromProtoImplInstance, ToProtoStream or another unqualified call that these files depend on. If one of them does, dropping it breaks compilation. That would at least be a loud failure, not a silent one.

I could just delete the four unused usings and leave the calls bare. But bare ToObjInstance would still depend on scope. ProtoObjectMarshaler, ExchangeHost or WrpStream may also define something with that name; that still needs a look. So I will both trim the imports and write GenericMarshaler.ToObjInstance and GenericMarshaler.ToNotNullInstance explicitly. The files already do something similar for strings, where they call global::Aspose.WrpGen.Interop.GenericMarshaler.ToString in full. That form is needed because an unqualified ToString would bind to object.ToString. Qualifying by class name is enough here, because GenericMarshaler stays imported and is not shadowed in the WrpNs_Aspose namespace. I will apply the same form in every Xar wrapper, including those without the ProtoObjectMarshaler import, so they all read the same way.

The calls I am touching cover several patterns: the constructors that pass compression settings or load options, the CreateEntry overloads taking a path or a stream, both Save overloads, ExtractToDirectory, CreateEntries, DeleteEntry, and the Entries, FilesAndDirectories, Directories, Files and AllEntries getters. They also include the type-check helpers. In the try-convert helper, ToNotNullInstance is called twice and both calls need qualifying. btp_IsAssignable uses the same as-cast-and-null check, and the plain conversion helper casts and returns 1. Missing a single call would leave an ambiguity in place, so I will search each file for any remaining bare To*Instance after editing. Calls going the other way, such as FromObjInstance, FromNotNullInstance, FromProtoImplInstance and ToProtoStream, stay unqualified and resolve through the imports that remain.

None of this should change behaviour. The casts, the argument order, the null stream settings passed to ToProtoStream, the exception handling around PyInterruptContextException, and the 1/0 return conventions all stay exactly as they are. Besides this file, the directory-entry wrapper and the two compression-settings wrappers need the same cleanup, and probably the other Xar wrappers too.

To test this, the first check is that the interop project builds cleanly with no ambiguous-call errors. After that, the Python-level tests should pass as before. They should open an archive from a path and from a stream with load options, create entries from a path and from a stream, save to a path and to a stream, and delete an entry. They should also read the directory-entry collections and confirm the type-check helpers return 1 for a matching instance and 0 otherwise, for example for XarBzip2CompressionSettings and its BlockSize.